The virtual arithmetic methods on the interpreter's value classes have names that do not match what they do. The Add_Ovf opcode calls a method named Subtract, Sub calls Divide, Shl calls Invert, and bitwise complement is named Clone2. Every override has to be read through this shifted mapping, which makes each numeric class hard to review and easy to break. I want every operation to be named after the IL opcode it implements, across all value types and in the interpreter's dispatch. The behaviour of every opcode must stay exactly the same.

Right now the interpreter's switch sends each binary IL opcode to a method on the popped number, and the method names are offset from the operations. Add goes to Add. Add_Ovf goes to Subtract, Add_Ovf_Un to Multiply, Sub to Divide, and so on down the list, ending with Shl to Invert, Shr to Normalize and Shr_Un to Simplify. The bodies in each value class follow the opcode, not the name. In the 64-bit integer class the method called Clone2 returns the bitwise complement of Data.LongValue, and the one called Invert carries the comment about C# using only the low 6 bits of a long shift count. So the code works, but the names lie.

The fix is a pure rename. Each method gets the name of its opcode: AddChecked, AddCheckedUnsigned, Subtract, SubtractChecked, SubtractCheckedUnsigned, Multiply, MultiplyChecked, MultiplyCheckedUnsigned, Divide, DivideUnsigned, Remainder, RemainderUnsigned, BitwiseAnd, BitwiseOr, BitwiseXor, ShiftLeft, ShiftRight and ShiftRightUnsigned, plus BitwiseNot for the complement. Method bodies do not change. I considered keeping the old names and adding comments, or adding forwarding aliases. Both keep the misleading surface in place, and aliases double the override set on every class. A clean rename across the base class and all subclasses is simpler.

The hazard is that the old and new name sets overlap heavily. Subtract, Multiply, Divide, Remainder, BitwiseAnd, BitwiseOr, BitwiseXor, ShiftLeft and ShiftRight all exist today with other meanings, and every method has the same signature. A partial rename would still compile but would quietly rewire an opcode to the wrong body. The rename therefore has to land all at once in the abstract base, every numeric subclass and the dispatch switch. I should not rename symbol by symbol with a tool that follows references, because it would merge the colliding names.

Several other places have to change with it. The double class keeps its real Subtract, Multiply, Divide and Remainder bodies under the new names. It also needs rejecting overrides, throwing InvalidStackStateException, for the checked, unsigned, bitwise and shift forms. The native-width integer class with the Divide, DivideUnsigned, Remainder and RemainderUnsigned doc comments gets renamed the same way. Clone2 has a caller too, probably the Not opcode's case, and that still needs a look so it calls BitwiseNot. Any other subclass or reference elsewhere in the project also needs checking against the new names.

Edge cases only matter here as a way to catch a crossed wire. The existing behaviours must reach the renamed methods unchanged. Signed division throws DivideByZeroException on a zero divisor and OverflowException for the minimum value divided by -1. The signed remainder takes the sign of the dividend. Unsigned remainder treats -1 as 4294967295 on a 32-bit host. Long shifts mask the count to 6 bits. Floating division by zero gives an infinity or NaN.

Tests should push each binary opcode through the interpreter with operands whose results differ for every opcode. Then any swap shows up, for example Sub against Div or Shl against Mul_Ovf_Un. They should also check BitwiseNot on 0 returning -1, and the floating-point type throwing InvalidStackStateException for each checked, unsigned, bitwise and shift opcode.